The tutorial dialogue boxes (TutorialDialogueView1, TutorialDialogueView4) and the gameplay hint pop-up are registered as plain prefabs with no tag. Whatever closes tutorial dialogues looks them up by the "TutorialDialogue" tag, so these boxes are probably never found and stay on screen after the tutorial step ends. They should carry that tag so they get dismissed properly.

Right now RegisterTutorial registers the two tutorial dialogue views and the GamePlayHintPopUp through Simple, the same helper used for the generic DialogueView sizes. The result is a bare GameObject with the view component and no tag. Utility.RemoveTutorialDialogue probably searches by the "TutorialDialogue" tag, so these objects are invisible to it. I still need to check that it searches by tag rather than by component, and that the tag exists in the project's tag list, because assigning an undefined tag throws at runtime.

I'll add a small private helper next to RegisterTutorial. It registers the prefab, names the GameObject from the last path segment via System.IO.Path.GetFileName, adds the view type, and sets tag = "TutorialDialogue". Putting the tag into Simple itself would be wrong, because the DialogueView-1..3 registrations share it and are not tutorial boxes. Those stay on Simple. A test should instantiate each of the three tutorial prefabs, check that the tag and the name are right, and then confirm RemoveTutorialDialogue destroys them while the DialogueView instances are left alone.